If a menu panel is closed and reopened before its fade-out finishes, it disappears shortly afterward even though the user just asked for it. This affects the level chooser in the tower menu and the in-game pause menu. A panel reopened mid-fade should stay open.

When a panel fades out, it sets mIsFadingOut and a timer of pTimer plus pDelay, and it deactivates once that timer runs out. Fading back in restarts the alpha tween and resets mFadeTimer, but it never clears mIsFadingOut. So the pending deactivation from the earlier fade-out still happens, and the just-reopened panel vanishes. UIInGameMenu's comment even records this as current behaviour. The fix is to clear mIsFadingOut in the fade-in branch of both FadeCanvasGroupPanel and UIInGameMenu. The comment in UIInGameMenu also needs to change so it says a fade-in stops the pending deactivation. I'd rather reset the flag at fade-in than cancel the timer elsewhere, because fade-in already owns the timer reset. Other Fadeable implementations probably need the same check.

For the test, I want to drive both cases through the UI with a close immediately followed by a reopen, so the reopen lands inside the fade-out window. In the tower menu, that is CloseButton then LevelsButton, after which LevelChooseDialog must still exist after a wait. In a level, that is ResumeButton then PauseButton, after which ResumeButton must still be ready.